The default profile GUID "DefaultGuid" and the rule that maps a printer to its profile are written out in more than one place: the hot folder PDF creator utility, the dialogs' settings helper, and a form that uses a bare string literal. Either can drift between copies, so a printer could end up on a different profile depending on which component asks. There should be one definition of each that every consumer shares.

Today `PdfCreator` declares its own `DefaultProfileGuid` as "DefaultGuid". `SettingsHelper` declares the same constant separately. One form calls `GetProfileByGuid("DefaultGuid")` with a literal. `PdfCreator.GetProfileGuid` also does the printer lookup itself. It searches `ApplicationSettings.PrinterMappings` for a case-insensitive name match. It returns null when nothing matches, and turns an empty GUID (the settings dialog's "default profile" entry) into the default GUID. That rule belongs with `PdfCreatorSettings`, which owns both the mappings and the profiles. So I am moving the constant and the lookup there, and letting both `PdfCreator` and `SettingsHelper` alias the shared constant. That keeps existing callers of `PdfCreator.DefaultProfileGuid` and `SettingsHelper.DefaultProfileGuid` compiling unchanged, and the form can use the helper's constant in place of the literal.

The behaviour has to stay exactly the same. Null still means "no mapping", an empty GUID still means the default, and matching stays OrdinalIgnoreCase. Tests should cover all three cases: an unmapped printer, an empty-GUID mapping, and a mixed-case printer name. Other copies of the rule or the literal elsewhere probably still need a look.